The key handler for the combo box matches the Windows message's key code against raw numbers (39, 40, 38, 9). Readers have to look these up or trust the comments. The cases should name the keys they mean so the intent reads directly, and behaviour must stay exactly the same.

When the dropdown is closed, this code looks at WM_KEYDOWN messages (msg.Msg == 0x100) and switches on msg.WParam.ToInt32() against bare integers. Right arrow (39) falls through untouched. Down and up (40, 38) call SetSelection() and return its result, which opens the list and marks the key as handled. Tab (9) calls PendingInputDone with ReasonType.TabKey. The logic is fine. The trouble is that the numbers need comments to explain them, and those comments repeat themselves.

I'll cast the wParam to System.Windows.Forms.Keys and switch on Keys.Right, Keys.Down, Keys.Up and Keys.Tab. Those enum values equal the virtual-key codes, so every branch keeps the same behaviour. I could add local named constants, but the framework enum already exists and is clearer. I'll rewrite the comments to drop the numbers. Nothing else needs to change. A test should check that each of the four keys still triggers the same branch as before.